Editing a day of attendance fails when a student joined the course after that day was taken. The new student has no record for that date, so the edit breaks and the teacher cannot change the day. The teacher should be able to save the edit. Existing records, such as another student's absence, should update, and the late joiner should be left alone.

When it updates attendance, the controller loops over the students enrolled with this teacher in the course. For each one it looks up the Attendances row for that student, course, teacher and date with `First()`, sets `Status` from the `chk_<StudentId>` form field, and marks the entry modified. A student enrolled after the date has no row, so `First()` throws and the whole update fails. I'll switch the lookup to `FirstOrDefault()` and skip students with no row. The other option is to create a record for the late joiner. I don't want that, because it would mark them present or absent for a day before they joined the course.

The test needs enrolment done outside the site's pages, so the helper gets an `Execute` method that runs SQL on the site's SQLite database. The test enrols Omar (student 2) in course 2 and takes attendance on 2026-11-05 with him ticked. It then enrols a new student 3 and posts an edit that ticks only student 3. The test should pin two things: the edit redirects to the course's Attendance page, and student2's attendance page now shows Absent for that date. Together these show the update went through and still applied to existing rows.